The recursive method that collects the in-plane extent of solids visible in the view is named `cua`. That name says nothing about what it does, so readers have to dig into its body and doc comment. Give it a descriptive name that matches its purpose. Behaviour must stay exactly as it is.

Today `cua` walks a GeometryElement and skips objects whose graphics style the view hides before it recurses. For each GeometryInstance it composes the parent transform, with null treated as identity, with the instance transform and calls itself. Solids that have faces add to the `ExtensaoUv` accumulator passed by ref. It sits next to `cuc`, `cub` and `cue`, which are just as opaque, while neighbours such as `ContarSolidos` and `AcumularCaixaUv` already have Portuguese descriptive names. I'm renaming only this one, to `AcumularSolidosVisiveisUv`, to follow the `Acumular…Uv` pattern and name the visibility filter that sets it apart from `cuc`. I'm leaving the others for separate steps so this change stays a pure rename.

The rename has to cover the recursive self-call, the `cuc` doc comment that contrasts itself with `cua`, and the comment on the ref-state struct in the other partial-class file. External callers of `cua` probably exist elsewhere in the `Detalhamento` partial class and need updating. The compiler will catch any I miss. No logic changes, so existing extent results should stay identical.